The Vital Essence Collector piece can be placed in the test game world, but it does nothing. It has no way to accept trophies and never produces anything. Players should be able to feed it a set number of Boar or Deer trophies through its add-trophy switch, watch it process for a while, and receive Life Essence at its output. The host setup needs to wire this up so the scripted play-through and tests can exercise the collector end to end.

Right now the host sets up the VitalEssenceCollector asset early, before the stations and items exist. It only gets a ZNetView and a Piece, so nothing handles trophies. The converter needs a list of allowed trophies drawn from s_gameItems, and the hammer's piece table is only attached to s_gameItems[0] after the item loop. So I'll move the collector setup past that point instead of forcing an order on the item registry. Once there, I attach the converter component. I give it the name token, a Switch on the "AddTrophy" child as its add-trophy switch, and the "Output" child as its output point, placed at local (0, 1, 1). The output item is OM_LifeEssence's ItemDrop. The allowed trophies are TrophyBoar and TrophyDeer, selected by name with Where/Select. I set three trophies per run and a 10-second conversion.

Filtering by name means a missing item just drops out silently, so the tests should check the allowed list. The hover menu should report exactly "$item_trophyboar" and "$item_trophydeer". Tests should also cover these cases. Interacting with no compatible trophy shows the "no compatible trophies" message. A Neck trophy is refused with $msg_wontwork and stays in the inventory. A fourth trophy hits the maximum. Adding while the converter is running is refused. After three trophies and the run time, exactly one essence appears, one unit up and one forward from the collector, and the queue resets to zero.